The start tests answer only the first dialog that appears. Any dialog after it stays open, so a start path that shows more than one dialog hangs the run. The polling also picks any visible form, including a progress window, and never gives up on a stuck dialog. Every dialog during start should be cancelled, and the first one still reported, the same way the transfer tests handle dialogs.

CancelFirstDialog runs its own 200 ms WinForms timer. On each tick it takes the first visible open form. Once it has recorded one dialog's class name, plus msgbox_text for a message box, it ignores everything after that. It cancels that first dialog through its CancelButton, or closes it if there is none. Later dialogs are never touched. A dialog raised from another thread can also change OpenForms while it is being enumerated, and nothing catches the InvalidOperationException this throws. The analysis and CAD transfer tests already contain a sturdier loop that does what I need. It picks the topmost visible form other than ProgressForm, answers it through BeginInvoke on its own thread, and closes a dialog left for a minute. I am moving that loop into a shared Dialogs module as Drive, with AllControls, Click and PickFile. CancelFirstDialog then just calls Drive with an answer that cancels or closes every dialog, ignores the count, and takes the first entry.

One edge case: if start shows no dialog at all, First() throws, where the old code returned Nothing. The callers probably always expect a dialog, so a loud failure is acceptable, but I should check them. The transfer test classes need to drop their private copies and the Strings resource manager. A test should pin down that a start which shows two dialogs in a row finishes and still reports the first one.